The test host's click command presses a button even when something lies over it, such as the pause menu or the screen a player sees while a day is ending. Tests can then pass on clicks a real player could never make. Covered buttons should refuse the click and say what is blocking them.

Right now Host's "click" only checks that the object has a Button and that it is interactable, then invokes onClick. It never considers whether another UI element sits above the button. With the pause menu open, or partway through the end-of-day transition, "click End Day" still goes through. I am adding a cover check before the press and returning "can't be clicked" with the path of the blocker. Keeping that same opening text means a test that looks for "End Day can't be clicked" matches both this case and the non-interactable case. "hover" gets the same check.

Tests that relied on clicking through overlays have to change. The EndDay helper in GameTests waits 1.5 seconds first, probably to let something clear after the scene starts. StartTests closes the HireInfo prompt before ending the day. The new test should pin two things. The pause opened with Escape blocks End Day. A second End Day click half a second into the transition is also refused. After one more second, the game should still be in scene Game on day 9, which shows that the second click did not end another day.